The coroutines that wait for UI in- and out-animations to finish reach `IsAnimating` through a file-level alias to the extensions class, calling it as a static method. This reads oddly and differs from normal extension-method use. Both waits should use ordinary extension-method syntax, with their behaviour left as it is.

Right now the file brings in `GameAnimation.Runtime.Core.GameAnimationUIControllerExtensions` under the alias `GAuiControllerExtension`. It then calls `GAuiControllerExtension.IsAnimating(InAnims)` and `GAuiControllerExtension.IsAnimating(OutAnims)` as plain static methods. The in-animation loop waits 0.05 s between polls, and the out-animation loop yields null each frame. The alias is the only reason the static form is needed. I want to drop it and write `InAnims.IsAnimating()` and `OutAnims.IsAnimating()`. The polling intervals stay exactly as they are.

For the extension syntax to resolve, `IsAnimating` has to be visible on those collections. That probably means the extensions class now sits in, or is imported into, the `MatchThree` namespace, or a using for its namespace exists somewhere. Other files change too, so I need to check that the method is an actual `this` extension over the collection type of `InAnims`/`OutAnims`. I also need to check that the new location creates no ambiguity with another `IsAnimating`. There is no behaviour change, so there is little to test. The useful check is that both waits still end once every controller stops animating.